On a tour's point-of-interest pager, jumping straight to a stop without the swipe animation does not register as a page change. The map then keeps highlighting the previous stop. The detail card also misbehaves: its content may not load, and it covers the card's drag handle so the handle can't be tapped. Every page change should update the highlight exactly once, and the card should show its content with a working handle.

Today `OnPageScrollStateChanged` compares `Pager.CurrentItem` with `currentActivePageIndex` and raises `PageChanged` when they differ. `OnPageSelected` is empty. A jump without animation probably passes through no scroll states, so nothing notices the new page. I'll have `OnPageSelected` call `OnPageScrollStateChanged`. The state argument is never read, so passing 0 is harmless. Because the check is made against the last known page, whichever callback arrives second sees no change, and an animated swipe still raises the event only once. Raising from `OnPageSelected` with its own position would duplicate that comparison, so reusing the method keeps one path.

For the card, `this.Controller.View` probably resolves to a member that doesn't load the controller's view. Reading it through `XViewController`, as the modal does, should fix that. Adding the view with `AddView(view, -1, -1)` places it over the drag handle. Inserting it at index 0 with match-parent `LayoutParams` keeps the handle on top and tappable.

Tests should check that a jump to a stop moves the large marker's filter to that stop's id, and that a swipe raises `PageChanged` only once.